Callers of ValheimProcesses.ParseServerArgs have to read the save directory through an anonymous positional tuple member (Item2). That is hard to read and easy to mix up with other elements. Callers should name the save directory and world directly, and the "Dedicated" default world should live in one shared place.

Right now AdminList reads the save directory from ParseServerArgs as `.Item2`, both in SaveDirArgFromScripts, while scanning script lines that mention valheim_server and skipping "rem" lines, and in PathFor, where it falls back to the scripts when the running command line yields nothing. Elsewhere ValheimProcess.World already reads `.World`, so the result seems to be only partly named. Positional access breaks without warning if the element order ever changes. I'll give the return a SaveDir name and switch these callers to `.SaveDir`.

The "Dedicated" literal in ValheimProcess.World also moves to a shared ValheimProcesses.DefaultWorld, so other code can reuse the same fallback. Behaviour should not change: null save dirs still fall through to scripts and then to SaveDirFor. Other callers that still use Item-style access probably need updating too. A test should pin down that parsing a command line yields the expected SaveDir and World. It should also check that a missing world resolves to the default.